The artifact item's public setup method is named `SetInfor`, a misspelling that makes it awkward to find and easy to mistype from callers such as the game control's artifact refresh loop, the artifact buy flow and the settings tests. Rename it to `SetInfo` everywhere, including comments that refer to it, so the name reads correctly. Behaviour must stay exactly the same.

`AFItem.SetInfor(int)` stores the artifact number, sets the localized name from `ArtifactForm.instance.GetAFHave(m_ItemNumber,1)`, and sets the icon before doing the level and cost work. The doc comment on `OnLevelUP` says the collider comes back only through `SetLevelUP` or a later `SetInfor`. An inline comment in `OnLevelUP` says its cost formula matches the one in `SetInfor`. The name is a typo for "info", so I'm renaming the method to `SetInfo` and keeping its signature and body as they are. I'll fix both comments at the same time so they still point to a real method. The `m_Clontrol` field on `PxTapGameControl` looks misspelled too, but renaming it would spread much further, so I'm leaving it out of this change.

Since `SetInfor` is public, every call site needs updating in the same change or the build breaks. Those are the refresh loop in `PxTapGameControl` that runs over `GetAFHaveCount()` entries, the purchase path in `AFBuyItem` that fills slot `GetAFHaveCount() - 1`, and the localization test in `SettingsTests`. There are probably more that I still need to find with a project-wide search. I'll also check for string-based lookups like `SendMessage` or inspector event bindings that refer to "SetInfor", because the compiler won't catch those. The existing test should keep passing with only the new name: it checks that the `m_AFResult2` label ends with "%All damage" and then switches language.